In the file-sorting comparator that moves launcher.exe to the end of the apply order, the flags are named leftRunner and rightRunner even though they test for the launcher. Rename them to match what they check, so readers are not misled. Behaviour must not change.

The comparator passed to files.Sort turns each path into a forward-slash relative path under sourceRoot. It flags whether that path is exactly "launcher.exe", ignoring case, and sorts the flagged entry after every other file. All remaining files are ordered with an ordinal, case-insensitive compare. The logic is fine. The trouble is the name: "Runner" suggests some other executable, and a maintainer could easily think a second binary gets special treatment. Similar renames elsewhere in the project make names match what they hold, such as updateRecovery, catalog, dataFiles and signed.

I only rename the two locals to leftLauncher and rightLauncher and leave the comparison and its return values alone. I'll grep for any other "Runner" wording near the update code that refers to the launcher. A test should still show that launcher.exe, in any letter case, sorts last and that the other files keep their case-insensitive order.